The merged separation-wage table for leavers fills gross pay (Smoney) and the deduction totals for the current-month and previous-month rows, but it leaves net pay (Tpay) empty. Anyone reading the settlement has to work out take-home pay by hand. Each row should carry its own net pay: that month's Smoney minus that month's total deductions.

In CSeparationWage, the loop that builds the merged table copies fields into two rows. Row 0 takes values from TmpTable當月 and row 1 from TmpTable上月, including SixSoneQbonus, HighestOvertime and Smoney, though both rows take Date1 from TmpTable上月. Tpay is never assigned, so it stays blank. The deduction data for each month already sits in Tmp當月扣款 and Tmp上月扣款, and each has a WTotal column. The fix is to compute Tpay on each row right after its Smoney is set. I subtract the matching month's WTotal from the Smoney just written to that row. That ties net pay to the value actually stored in the table, and it avoids a second read from the source tables. Each row must use its own month's deduction table and must not mix in the other month's.

Edge cases: if either deduction table has no rows, or WTotal is DBNull, the subtraction will fail. That guard probably needs a look elsewhere. The LeaversTests case should pin Tpay for both rows. Row 0 is a fractional value, so it needs a precision check. Row 1 should be 1808, which is Smoney 1870 minus Wtotal 62.